The mosaic-archiving test only checks a single-page case. It copies VAX.PDF under whatever name it is given, forces the kind field to "MOSAICATO" by hand, and checks that one picture is archived. So it never shows that a PDF with several pages is recognised as a mosaic on its own, or that every page ends up in "0 Solo Mosaicati". I want that covered. A two-page sample with the same cartouche should be recognised as a mosaic automatically, and archiving it should produce one numbered picture per page. Afterwards the PDF folder and the list should both be empty.

At present the setup loop copies VAX.PDF into ASEDM\PDF under every requested name, so whatever name a test asks for, the content is always the one-page extract. ArchiviaMosaicatoEToglieIlPDFDallElenco then sets TextBox7 to "MOSAICATO" itself before pressing Button1. It only asserts RM_H5010_0012A_19980305_MOSAICATO1.PNG, plus an empty PDF folder and an empty ListBox1. The form's own detection is never exercised, and neither is more than one page.

I want a real two-page sample, MOSAICO.PDF, kept in the data folder next to VAX.PDF, with the header comment updated to describe it. The smallest change to the helper is to copy a file of the same name if one exists in Dati, and otherwise fall back to VAX.PDF. Every existing test that asks for an invented name keeps getting the single-page extract, so I don't have to add a sample per name or change their calls. One thing to keep in mind: any future test that passes a name that happens to exist in Dati will get that file instead of VAX.PDF.

The test itself should stop writing TextBox7 and assert what the form detects after loading. That means Label9 reads "VAX 3", which I take to mean the PDF plus two pictures, and TextBox7 reads "MOSAICATO". After archiving it should find both MOSAICATO1.PNG and MOSAICATO2.PNG, and still require the PDF folder and ListBox1 to be empty. If the form does not yet set MOSAICATO automatically for a multi-page file, or does not write one numbered picture per page, that needs fixing in the form code, which I still need to check. The name, date and scale parts come from the shared cartouche, so they stay the same as in the single-page case.